The lookup of search directories hardcodes the "45" subdirectory name as a literal, even though a constant already holds that value. The comment even has to note that the two match. The name should live in one place, so a future rename cannot leave the directory lookup out of step.

The method takes the base directory from BaseDirectoryFor(rules) and yields directories from most specific to least. First comes the mono subdirectory, only on the Mono runtime and only if it exists. Next comes "45" if it exists, and last the base directory, which is always yielded. The mono branch already goes through MonoDirectoryName. The "45" branch writes the literal twice, and the comment explains that it equals Net45DirectoryName. That duplication is the problem: anyone changing the constant would have to notice the literal too.

I'll use Net45DirectoryName in both the existence check and the yield. That also lets the comment drop its aside, so I'll shorten it. Order and existence checks stay exactly the same, so behaviour is unchanged as long as the constant is still "45", which I should confirm. A test should pin down the order (mono, 45, base), that the base directory is yielded even when it doesn't exist, and that the mono directory is skipped on other runtimes.